When a skill is removed from a player and later added again, it should behave exactly as on first acquisition: the player carries it again and can trigger it. Without a test for this, a regression in re-adding skills could go unnoticed, and a player's regained skill might fail to be carried or used.

The existing skill tests cover triggering Intimidation and the events it raises, but nothing exercises the sequence of adding, removing and adding again. That path likely touches whatever bookkeeping the skill collection keeps per skill, such as activity or cooldown state, and a stale leftover from the first instance could make the re-added skill report as missing or refuse to trigger. I want the expected behaviour written down as a test rather than assumed.

The test adds Intimidation, removes it, and checks that Has returns false, so that removal actually works. It then adds the skill again and asserts that Has is true and that Trigger with a null target returns true. I keep it to the public Skills API and don't inspect internal state, so the test holds even if the storage changes. Whether RemoveSkill fully clears per-skill state still needs a look if this test fails.